The Launchy-to-Skype plugin never fills its catalog of contacts and chats. It creates the Skype client object, but nothing starts the exchange of queries with Skype, and the replies Skype sends back go unhandled. Attaching also needs to be forgiving. It should happen once the Skype client is running, or right away when attachment is forced. If an attach fails, the plugin should stay detached and try again on the next search rather than giving up, so users eventually see their contacts and chats.

Today the commands thread grabs `CommandsManager.Instance` and builds a `SkypeClass`, but it never connects the two. Skype's `Reply` event reaches no handler. The manager's events (version, user added, full name, display name, online status, last user, chat added, chat status, chat friendly name) have no subscribers in this class. So even a successful attach would leave the catalog empty. I'll subscribe the plugin's `Instance_*` handlers to those events and route `skype.Reply` into `cmdMgr.HandleCommand`. All of that wiring happens on the commands thread before the client is used.

The attach itself goes into a private `internalInit` guarded by `attachedToSkypeLock`. It returns early if we are already attached, or if the client isn't running and `forceSkypeClientAttach` is off. It calls `skype.Attach(8, true)` and treats a `COMException` as "still detached". In that case it simply returns, so a later search can retry. That fits the existing comment about retrying from the host's thread. Only on success does it set `attachedToSkype` and send the first command. That first command is a version query, using a new `GET_SKYPEVERSION` constant. It carries no id because the manager recognises the reply by its exact text, and the version handler kicks off the rest of the query chain. I still need to confirm that the search path actually calls `internalInit`.

A test should pin down three things. A throwing attach leaves `attachedToSkype` false and allows a later retry. Nothing is attached when the client isn't running and attach isn't forced. A successful attach sends exactly one version command, and its reply reaches `Instance_SkypeVersionReceived`.